Two tests in SetupTests check the saved settings the same clumsy way. Job03 checks the values a first run writes, and the Default-button test checks the values it restores. Each splits every "Entry=Value" string by hand and compares it against the registry value read through Reg. The loop is copied word for word, so it hides what each test is about and invites drift if the comparison ever changes. I want these tests to state the settings they expect as a plain list of pairs, with one shared way of checking them. The expected values and the test behaviour stay exactly as they are.

Today Job03_TheFirstRunRegistersTheStartUpTaskWritesTheDefaultsAndAsksToStart and the Default-button test each hold their own For Each over an array of "Name=Value" strings. Each entry is split on '=', the value is fetched with Reg(name), the pair is rebuilt, and the whole string goes to Assert.Equal. Comparing the full string rather than just the value means a failure message names the setting, which is worth keeping. The two loops are identical apart from their arrays.

I'll lift the loop into AssertSaved(entries As String()) in the Ui module, next to Reg, because Reg already lives there and other test classes may want the same check. A local helper inside SetupTests would work, but Ui is where the shared test plumbing sits. Something like a dictionary of expected values is another option, but it would change how every call site reads for no gain, since the string pairs are already the readable form. Each test then shrinks to a single call with its array unchanged. That includes "AutoNameText=" & ComputerName, which is built before the call.

On edge cases, Split("="c)(0) takes only the name before the first '=', and the expected string is compared whole, so the behaviour matches the old loop exactly. Reg returns "" for a missing value, so an absent setting still fails with a readable message. No production code changes. I should probably grep the other test files for the same loop and switch them to the helper too. No new test is needed: the two refactored tests must still pass against the same registry values, which shows the helper checks exactly what the loops did.